The outgoing invoice list request sends its From and To bounds in a form that depends on the machine's culture settings. On some locales the server can get dates it cannot parse or that name the wrong year. The bounds should be culture-independent.

The request passes From and To to OutgoingInvoicesListAsync as "yyyy-MM-ddTHH:mm:ss" strings. It formats them with the current culture. A custom pattern is not fully literal. The ":" takes the culture's time separator. The year, month and day come from the culture's calendar, so on a machine whose default calendar is not Gregorian, the year sent can be far off. The server expects one fixed wire format, so formatting should use CultureInfo.InvariantCulture. I prefer that to switching to the "s" standard format, which is already invariant. Keeping the explicit pattern leaves the wire format plainly visible. Changing the thread's culture would be broader than these calls need. DateTime.Kind still goes unsent, as the comment says.

The same pattern appears in the incoming invoice, PP list, messages and Indx trade and transaction requests, including the date-only "yyyy-MM-dd" ones. Each needs the same fix, plus a System.Globalization using. A test should set CurrentCulture to a culture with a non-Gregorian calendar. It should then assert that the exact string reaching the API matches the invariant output.